The business card capture and print code still acquires raw device context handles and declares the GDI BitBlt import, but nothing calls BitBlt any more. The copy is already done with CopyFromScreen on a throwaway Graphics that is never disposed. Every print or preview therefore holds HDCs on graphics it never draws through and leaks a Graphics object. The card printer, the show-card form and Form1a's capture routines should copy the screen with plain managed drawing, release every resource they create, and drop the unused native declarations. What gets captured should stay the same.

In Print, the method takes an HDC from both _Graphic and gr1 with GetHdc. It then copies the panel through a separate Graphics.FromImage(PanelImage).CopyFromScreen call, clones the bitmap, and releases both HDCs before disposing. The handles feed nothing, because the class-level BitBlt Declare is never called. The second Graphics made over PanelImage is never disposed. While gr1's HDC is held, the bitmap probably stays locked by GDI+, so drawing onto it through another Graphics relies on behaviour I don't want to depend on. The same pattern repeats in clsShowBusinessCardForm, in Form1a's print capture and in BusCardGraphics. Form1a also has a shared DllImport of BitBlt and a local SRCCOPY constant that nothing uses.

The fix is to call CopyFromScreen on the Graphics each method already creates (gr1, g2, gBitmap), since that one is disposed. Then the GetHdc and ReleaseHdc pairs, the HDC variables and the BitBlt declarations all go. I considered switching back to a real BitBlt between the two HDCs, which the leftover handles seem to invite. But CopyFromScreen already reads the on-screen pixels, and keeping P/Invoke only brings back the release-before-dispose ordering rules. I keep the screen points, destination offsets and sizes exactly as they are, including the -2 origin and +8 padding in Print, so the output does not change. Comments that mention BitBlt, SRCCOPY or releasing contexts need rewording, and I should search the project for any other BitBlt reference before removing the Form1a import.

To test, I would print and preview a card, then compare the captured image with a capture from before the change, checking size and pixel content. I would also confirm that repeated prints do not grow the GDI handle count.